The project does not build: the support snapshot code shows its "file created" message in the workspace with only the text and no read-only flag, and that call fails. Informational plain text like this should just display, read-only, without every caller spelling it out.

Right now SetWorkspacePlainText requires both the text and a readOnly bool. It fetches the EditorTheme setting and hands the text to SetWorkspaceText as "plaintext". The support snapshot code calls it with the message string alone, so it does not compile. I could add true at that call site. But plain text shown in the workspace is almost always a message or a file to read, not something to edit. The new OnPrompt handler, for example, passes true explicitly. So I will give readOnly a default of true, and callers that show messages can leave it off. Callers that pass false keep their current behaviour because they state it.

While I am in this file, the using for TeldeLia.Models.LLMRequest looks unused, so I will drop it. I still need to confirm that nothing else in the file needs that namespace. A test should check that the snapshot message builds and shows read-only, and that an explicit false still gives an editable buffer.